Content-control enter and exit handlers are attached straight to the Word document's events, while the other content-control handlers go through the shared control event observer. I want enter and exit hooked the same way as the rest, so every content-control event is subscribed in one place and one manner.

Right now this initialization attaches ContentControlOnEnter and ContentControlOnExit with += on wordDocument, right after the presenter is initialized. The before-update handlers are set up later through ControlEventObserver.SubscribeControl, which drops the "On" prefix and binds the handler to the matching document event by reflection. The catch is that SubscribeControl only takes the ref-string ControlContentEventHandler signature, and enter and exit do not match it. So I am widening the parameter to Delegate. The event lookup also needs to search the interfaces of Document and not only the runtime type, because the interop COM object probably does not expose every event on its concrete type. That lookup uses First, so an unknown name will throw.

Here I move the two subscriptions so they come after controlsObserver.Caller is set. The sibling initializer needs the same move. I probably need a test that checks both enter and exit still fire exactly once, and that the misspelled-name case fails loudly.